In the car dealer game mode, navigating to the next or previous station can hang or crash the game. If every station in the current room is empty (no actor docked), stepping forward or backward never finds a station to stop on and keeps recursing until the stack overflows. This can happen whenever a room has no cars yet. Navigation in an empty room should do nothing harmful and simply report that there is no station to move to. That way callers can handle the empty case rather than the game falling over.

Today NavToNextStation and NavToPreviousStation move the per-room index in _stationIndexByRoom by one, wrapping at the ends of the station list. They then look at the station at CurrentStationIndex. If that station's CurrentActor is null they call themselves again to skip it. The existing comments already admit the flaw. A room whose stations all lack an actor never reaches a stopping station, and backward navigation "recurses without end". Nothing stops the recursion, so an empty room overflows the stack.

The smallest fix is to check up front whether the current room has any station with an actor, and return null if not. I'll put that in a private helper, CurrentRoomHasActor, that walks the room's Stations and returns true on the first non-null CurrentActor. Both navigation methods call it at the top, before the index is touched. That keeps the recursive skip logic as it is. Once at least one station holds an actor, the wrap-around recursion always reaches it within one lap. I considered bounding the recursion with a step counter or rewriting it as a loop. The guard is simpler, though, and it leaves the stored index untouched in the empty case instead of moving it around. The check runs again on every recursive call, but rooms are small, so the cost is minor. I'll also update both comments to say the methods return null rather than recursing forever.

Callers now get null back from an empty room. Each call site should be checked to make sure it handles null instead of dereferencing the result. Tests should cover three cases. A room with all stations empty should return null in both directions with the station index unchanged. A room with exactly one occupied station should land on it from any starting index. Skipping should still wrap correctly past the ends.